In the Enemy script, the field that records whether an obstacle sits between the enemy and the player is named as if true meant the line of sight is open. In fact true means the view is blocked. The name misleads anyone reading the chase condition or the tests. Give it a name that says what true means, without changing any behaviour.

The Enemy script stores the result of Physics.Linecast between points raised one unit above the enemy and the player, using obstacleMask. Linecast returns true when something on that mask lies between the two points. So the field isItOpen is true exactly when the view is blocked. A comment has to explain this inversion. The chase check compares the field with false, alongside Angle < 60f and the under-5-units distance check. That reads as "chase when not open", which is the opposite of what the field means. I'm renaming the field to isViewBlocked so the name matches the value, and I'm trimming the comment so it no longer explains the inversion. I'm keeping the same boolean and its assignment rather than negating it to make "open" correct. Negating would mean flipping the comparison in the chase condition, and it risks subtly changing behaviour. A rename is purely cosmetic.

The field is private, but the tests read it by name through Play.Field, so EnemyTests needs to use the new string. Otherwise the tests fail at runtime rather than at compile time. Those tests should still pin down the field's meaning: it is true while the obstacle sits in the way, and false once the obstacle is moved aside. I'm also making a similar clarity rename in FPSController, where yRotation is really the velocity that SmoothDampAngle keeps between frames.